The test comments in the account tests, and in the other engine test classes (4v4, free-for-all, host), start with short codes such as "C01, C03", "L-6" or "S11" before the description. These codes mean nothing to a reader of the file and point to no list kept alongside the tests. They clutter the descriptions and suggest a link that cannot be followed. Each test's leading comment should begin directly with its plain-language description, with no code prefixes. Test behaviour and the rest of the wording stay as they are.

Every test in AccountTests has a comment above it that states what the test checks. Almost all of those comments open with one or more tags: "C01, C03, C04, C10, C17/L-3, L-6:" above NewDeviceLandsInHomeWithTheDefaultProfile, "C09:" above SecondLoginOfTheAccountKicksTheFirst, "L-7, C15, L-8:" above ProfileShowsTheAccountAndTakesANewIcon, and so on. The other test classes follow the same habit with their own mixes of codes: L1–L10 together with C2, S9 and S10 in FourVFourTests, B/C/D/F/S/A codes in FreeForAllTests, and S01/S02/S04/S11 inside a HostTests method body.

The tags are the problem. They look like references to requirement or case IDs, but the project offers no way to resolve them. They also repeat and overlap: C03 appears above both NewDeviceLandsInHomeWithTheDefaultProfile and LostChannelShowsTheBox, and C10 above both the new-device test and QuickLoginAccountBindsAnEmail. So they are not even a consistent index. A reader gets noise in front of the part that matters, which is the sentence describing the behaviour.

One option is to keep the codes and add a legend somewhere. That would mean inventing and maintaining a mapping for tags whose meaning nobody can recover from the code, and it would keep the clutter. Another option is to rewrite the comments more fully. I do not want to do that: the descriptions are already accurate and specific, so the smallest honest fix is to drop each prefix and capitalise the first word of what follows. For example, "C14: entering Home, a client older…" becomes "Entering Home, a client older…".

A few cases need care. When the prefix covers the whole lead-in, removing it must not leave a dangling phrase. In FreeForAllTests, "D3, D17, C6, A7, C7 from typed commands: A holds…" should become "From typed commands: A holds…", keeping the real words. In HostTests the codes are embedded mid-sentence. "S01, S02: a server id, the Lidgren host, the master login; S04 after its 30 s wait: …" needs the inner "S04" removed too, giving "…; after its 30 s wait: …". "S11: an unconnected ping…" becomes "An unconnected ping…". The FourVFourTests comment inside a test body ("C2: the arena is loaded…") gets the same treatment. I will search the remaining test files for any other tag prefixes, so that no stray code is left behind. The Chinese message text in the assertions, the timings ("half a second", "4 hours of game time", "15 s limit") and the reasoning in the multi-line comments stay word for word.

Only comments change, so there is nothing to update in the production code, the helpers such as Until, Shown or Box, or the test names. The second lines of multi-line comments do not change either, because the tags only ever sit at the start of the first line or inline in the HostTests sentence.

No new test is needed. The check is that the suite still builds and the same tests still pass unchanged, since no executable line is touched. Beyond that, a search of the test sources for patterns like a capital letter followed by digits and a colon at the start of a comment should come back empty, which confirms no tags remain.